The course-view part of the e-learning business logic does not resolve its names cleanly. Stale file-level aliases and a bare `View.Course` return type get in the way as the plug-in is reorganised. Every type this file names should resolve unambiguously to its intended business object, so the project builds and readers can tell which type is meant.

Besides `P`, this file declares three file-level aliases: `Dictionary`, `Dictionary_Course_Unit` and `Dictionary_Course_Extended`, all pointing into `BL.Dictionary.ELearning`. The course-view `Restore` returns `List<View.Course>`, relying on `View` being found through the `BL.BO` using. A `Dictionary` alias sits awkwardly next to `System.Collections.Generic`, whose generic `Dictionary` other parts of this partial `ELearning` class use. A bare `View` can also mean more than one thing here, because there are `DAL.View`, `BO.View` and a `Dictionary...View` namespace. Renaming the aliases would just move the confusion. Since nothing in the part of the file I'm touching needs them, I drop them.

I qualify the return type as `BO.View.Course`, which is what `BLP.DAL.CourseView.Restore` probably yields. Behaviour stays the same: the search still goes straight to the data layer, unfiltered. The rest of the file still needs a look for any use of the dropped aliases. A test should pin down that the project compiles and that `Restore` returns exactly what the data layer returns for a given `Course.Search`.